In the example host, the holo window frame panel that a headset user sees on the presenter's holoboard cannot be grabbed or moved. Its canvas is only a bare canvas. It does not sit on the board's sphere as a world-space surface of sensible size, the pointer has nothing to hit on it, and a drag on it never reaches its panel controller. Headset tests that move holo windows need this. The frame panel should sit in the world at a realistic size, take pointer hits, and let a drag reposition the window.

Right now the host builds the holo window container, finds its FramePanel and adds a bare Canvas. It places that canvas at the board's HoloSize along z and attaches a HoloPanelController with a HoloCanvas. The canvas keeps the default render mode and has no raycaster, so it is not a world surface on the sphere and pointer events never hit it. Nothing routes a drag to the controller either. Tests that drive a headset user through the holoboard therefore cannot drag a window.

I'm making the canvas world-space and scaling it to 0.005, about half a metre across. I'm also adding a GraphicRaycaster so the event system can hit it. For the drag I'm attaching an EventTrigger with BeginDrag and Drag entries. These are wired as persistent listeners to the controller's OnDragBegin and OnDrag, the same way the calibration sliders and other host prefabs wire persistent listeners to named handlers. I'd rather do that than add drag interfaces to the controller, because the prefab then carries its wiring the way a scene would. The handler names are strings, so I need to confirm that HoloPanelController really exposes OnDragBegin and OnDrag with a signature an event trigger can call. A misspelling would fail silently.

The other host changes add an Image to each panel's FramePanel, which should give the raycaster a graphic to hit. That still needs checking once those edits land. A test should show that a drag on a holo window, through the raycaster, turns its container on the board's sphere. It should also show that the canvas stays at the HoloSize distance and at the new scale.